xfi:context-entity treats its argument as a parent of xbrli:context elements rather than as a context. Passing a context itself therefore finds no entity. When the parent holds several contexts, the function returns the entity of the last one. It should take an xbrli:context element and return that context's own xbrli:entity child, as the XBRL function is meant to behave.

Right now ContextEntityXfiCall takes the first item of its argument as an XdmNode. It walks that node's xbrli:context children. For each child it takes the first xbrli:entity child into resnode. The outer loop never breaks, so with several contexts the last context that has an entity wins. With a real context as the argument, that context has no context children, so resnode is never set from this loop. The cause is that the function was written against the wrong argument shape. The fix is to drop the outer context loop and enumerate the xbrli:entity children of the source node directly, keeping the first one. I don't want to keep the old loop and just add a break. That would still return the wrong kind of result for a context argument.

Edge case: a context without an entity child still leaves resnode unset before resnode.GetEnumerator(). That behaviour isn't changed here and probably needs a look. The summary comments on ContextEntityXfiCall and on the ContextEntityXfi definition should both describe the context argument. Callers that passed a parent element probably need updating. A test should pass one xbrli:context and assert that its own entity comes back. A second test should pass a context from a multi-context instance and check it gets its own entity, not another context's.